The feed list in the settings dialog is sized and walked with a literal 100 rather than the project's limit on configured feeds. Elsewhere, the per-feed article limit and the feed-count limit are mixed up, so the two values are only correct while they happen to be equal. I want each array and loop bound to follow the limit it actually stands for, so either limit can be changed on its own. Otherwise, changing one value would cause index errors or silently cut off feeds or articles when the settings are loaded, edited or saved.

Today the settings form assumes 100 feed rows everywhere. FormSetting_Load allocates rssItemsWork as string[100, 4] and rssItemsCheckWork as bool[100], then copies FormMain.rssItems up to index 100. RssOrHtmItemAdd refuses a new feed once listViewRss holds 100 items and looks for a free slot in the same range. refListView, the delete compaction and the tail-clearing loop after it all stop at 100. The save routine is the odd one out. It already builds newSaveItems with FormMain.rssItemsMax and FormMain.itemMax, but the loops that fill it, match old rows by URL and copy back into FormMain.rssItems still use 100. Nothing fails today because rssItemsMax is 100. That is luck, though, not a real link between the code and the constant.

The work table is the list of configured feeds, the same shape as FormMain.rssItems. So the right bound here is rssItemsMax, not itemMax, which is the number of articles kept per feed. FormMain currently gets this backwards. Its feed loop in RssCheckThread runs to itemMax, its article loops and the saveItems copy run to rssItemsMax, and a comment there says the two must stay equal. I want to remove that constraint rather than write it down. Feed loops should use rssItemsMax and article loops, including the cap while reading a feed's items, should use itemMax. The itemMax comment should then describe what it really counts. The list/history form needs the same treatment. Its rssItems walks take rssItemsMax, its saveItems walks and the rssCheckItems buffer take itemMax, and its history loops take the history limit.

I could keep one shared constant or a local literal. I prefer the named limits because saveItems is already declared as [rssItemsMax, itemMax, 3], so every index into it has to respect both dimensions separately. Reading the bound from the array's length would also work locally. But the settings form copies into and out of FormMain.rssItems, and using the same constant on both sides keeps that copy symmetric and easy to check.

Several edge cases need care. In the add routine, the limit check runs once for all the links ticked in FormSelectRss, so the table can fill up partway through. The slot search then falls through with an index equal to the limit, and storing into it ends in the existing catch with a message. That behaviour should carry over unchanged, just at rssItemsMax instead of 100. Several comments here still say 100, so they only hold while the value stays 100, and I should decide whether to reword them. The compaction still has to clear everything after the last kept row when the table was full and had no null row. In the save loop, matching against old rows must still stop at the first null URL.

A test should set rssItemsMax and itemMax to different values and exercise each path. It should load a full settings table, try to add one feed past the cap, delete rows in the middle of a full table, and reorder then save. It should check that saved articles follow their feed by URL into the new positions, and that no index falls outside either dimension of saveItems.